When a table has a header view, tapping a row selects the wrong cell. The rows are drawn shifted down by the header's height, but touch handling does not account for that shift. Taps should hit the row that is actually under the finger.

In the draw path, when tableHeaderView is set, the header is drawn at drawOffset and a local offset is pushed down by tableHeaderView.frame.Height before the sections are drawn. drawOffset itself is not changed. TouchBegan computes relativePos as the touch position minus drawOffset and then walks the sections. So its hit test starts at the top of the header instead of the first section. Every touch lands one header-height too low in table space, and the code picks a row below the one the user tapped. The comment in the draw path even says TouchBegan does not skip the header.

I'll fix it in TouchBegan. When tableHeaderView is non-null, I subtract its frame height from relativePos.y before the section loop. That keeps drawOffset as the shared origin for both the header and the sections, rather than moving it in the draw path. I'll also update the comment to say TouchBegan skips the header itself. Touches on the header then give a negative y. I should check that the section loop treats a negative y as a miss and not as row zero. A test should put a header of known height on a table, tap just below it, and expect the first row. It should also check that a tap inside the header selects no row.